In the DragCards component, two private fields that track the card being dragged, heldCardisFromChain and heldCardindex, break the camelCase used everywhere else in the class, such as heldCard, handState and handPincer. They should be renamed to follow the same convention so the class reads consistently and is easier to search and maintain. Dragging behaviour must not change.

DragCards records where a card was picked up in two private fields. One is a bool saying whether the card slot belongs to the chain. The other is the slot's index from board.GetCardSlotIndex. Both are written when a card is grabbed and read when it is dropped, where they feed board.MoveCard. Their names lowercase the word after "Card", unlike the neighbouring heldCard, handState and fullHoveringHandSprite. I'm renaming them to heldCardIsFromChain and heldCardIndex.

Both fields are private and not serialized, so nothing outside this class and no Unity scene or prefab data can refer to them. Because they aren't serialized, no FormerlySerializedAs attribute is needed. The only places to update are the declarations, the assignments in the pickup branch and the MoveCard call in the drop branch. The negations passed to MoveCard stay exactly as they are, and so does the argument order. This is purely a rename, so the only check is that the project compiles and that dragging a card between the chain and other slots still lands it in the same place.